The shared enums used by the Qi test cases have several names for the same thing. The negotiation phase, the power-transfer phase, the configuration and control-error packets, and the debug log level each appear under different spellings from file to file. The test cases should use one name per phase, packet type and log level, matching the consolidated names, so that they build against the cleaned-up enums. Every check must keep looking for exactly the same phases and packets as it does today.

This test case (TD_8_2_1, verify configuration packet) gets the negotiation phase through GetExpectedQIphase with Phase_Type.Negotiation and the bounds 0 and 2. It then asks that phase for the configuration packet at index 1 using MsgType.ConfigurationPacket. If an exception occurs, it logs at DebugModeType.Debug. The status element registered for the wait also uses MsgType.ConfigurationPacket. None of this logic is wrong. The problem is the names. Other test cases refer to the same concepts under other spellings: Power_Transfer and power_transfer, CE and ControlError, plus short forms like PCH, EPT and SRQ. The enums are being narrowed to one name each, so every caller has to move to that name: Negotiation_phase, Configuration, Control_Error, Power_transfer_Phase and DEBUG.

I could leave the old members in place as aliases with the same values. That would keep the ambiguity the cleanup is meant to remove, and the mixed spellings would keep spreading. So I change each caller to the single name. The changes to the other test files follow the same pattern, and probably more files than these need the same treatment.

The main risk is that a renamed member carries a different underlying value. Elsewhere, a MsgType is cast to byte to build a packet header. EnumHelper.GetMsgLengthfromEnum derives a packet length from a MsgType. The phase lookups compare Phase_Type values. So the consolidated members probably need to keep the old numeric values, and that is worth confirming in the enum definitions. Here the call arguments stay the same (bounds 0 and 2, packet index 1, TC243_Sent), so behaviour should not change. A test should confirm two things: the project builds with no reference left to a retired name, and a captured session with a configuration packet in the negotiation phase still gives PASS for this sub-test.